When a summary reply runs out of room, the error raised depends on whether the request carried a temperature. Under the capped, non-reasoning form, the cut-off is treated as a reasoning failure and another attempt is made. A truncated reply should simply be reported as cut off, whatever form the request took.

Right now, when WasCutOff(json) is true, SummaryClient checks whether body contains "temperature". If it does, it throws SummaryError.ReasoningOutOfContext() with no arguments, and that takes the default code of 0 and the "stopped before finishing" wording. Otherwise it throws CutOff(). The idea was that thinking may have used up the room under the capped form, and the reasoning form would then have it. I want a cut-off reply to always be reported as a cut-off. So the branch goes, the throw becomes CutOff() unconditionally, and the second half of the comment that explained the old rule goes too.

With that, ReasoningOutOfContext only ever comes from a 400 reply. It can take a required code and detail, always use the "server answered" wording, and its doc comment should describe only the refused parameter. I should check other callers for no-argument uses. A test should pin that a truncated reply yields the cut-off error even for a request carrying temperature, and that a 400 still leads to the plainer retry.